The image swatch control, and the code around it, still refers to the image, image-asset, vector, size, path-shape and application-host types by short, meaningless names. Those core types are being given readable, descriptive names across the project, and this file must follow or it stops compiling against them. The swatch must behave exactly as it does now: the same sizes, padding, corner radii, tooltips and label, and the same shared cache of rendered previews. Nothing about how it looks or acts should change. Only the type names it uses should change.

The swatch class `iHm` renders a preview of its `source` image asset into a surface of a computed size, clips it to a rounded shape, and stores the result in a static `renderCache` of capacity 50. The cache is keyed by an `ImageKey` of source hash and size. When there is no source image, it falls back to a 24 by 24 empty swatch: corner radius 4, padding of 14 by 14, and the base image as its picture. With an image it uses a radius of 2 and no padding. The label path sets a fixed 90-wide layout with its own offsets. Every one of these spots currently spells its types as `ox7b.Jx7R`, `BmV.RmP`, `Vxq4.vxqL`, `cxuS.UxuM`, `rxAc.FxAB` and `nvU.jvX`, which tell a reader nothing.

Those types are being renamed project-wide. The image interface becomes `ox7b.IImage`, the asset becomes `BmV.ImageAsset`, the vector becomes `Geometry.Vector2D`, the size struct becomes `Quaratia.SizeD`, the path shape becomes `rxAc.PathData`, and the host accessor becomes `AppRuntime.AppHost`. Once the old names are gone, this file no longer builds, so it has to move to the new names along with everything else.

I keep this a pure rename and change no logic. For the vector and size types I write fully qualified `global::Geometry.Vector2D` and `global::Quaratia.SizeD` inline, the same way the neighbouring files such as `ColorPickerWire`, `tJh` and `oJ2` spell them. Using `global::` avoids any lookup surprise from namespaces whose names begin with `Quaratia`, such as `Quaratia.Platform`. I could add using aliases at the top instead. But inline qualification keeps this file consistent with the others and avoids a local name that could shadow something else. The other short prefixes, such as `gxqi.Qxqy`, `Ix7j.jx7C` and `exQj.dxQC`, are outside this rename and stay as they are.

The subtle point is the cache key. `ImageKey.Size` changes to `SizeD`, and lookups in `renderCache` depend on that struct's equality and hashing. If `SizeD` compares by value the way the old size type did, cache hits behave as before. That is probably true because it is the same struct under a new name, but it is worth a look. The same goes for `default(global::Geometry.Vector2D)` in the `km68` call and the `Nullable<SizeD>` padding values. Their defaults and null handling should match the old types, since only the name differs. `BaseImage().Size` must still return a `SizeD`, and so must `nsQ1()`, for the conditional size expressions to type-check.

Other code moves in step. `ColorPickerWire` takes and casts its swatch as `IImage`. `oJ2.y0hA` returns `IImage` and gets its surface from `AppRuntime.AppHost`. `tJh` uses the new vector and size names. Whatever constructs `iHm` or calls `r7m`/`N7W` needs to pass `IImage` and `ImageAsset`. The rest of the project has to finish the same rename before anything compiles.

For tests, building cleanly is the first check. Beyond that, a test should confirm that the behaviour is unchanged. An empty swatch should still end up 24 by 24 with radius 4, 14 by 14 padding and the base image. A swatch with an image should get radius 2, no padding and the `nsQ1()` size. Rendering the same source hash at the same size twice should reuse the cached image. The same hash at a different size should be rendered and cached separately.